A second click on the conveyor move button while the stepSERVO is still starting a move is not blocked, and a stop pressed in that window is probably ignored. If the controller's motion query keeps failing, the status loop also spins without pause. Moves should be guarded from the moment they start, and the loop should poll calmly.

Right now the move handler logs, runs `_appliedMotionController.MoveToPosition` on a background task, and only then sets `IsMoving = true`. While that call is in progress, the flag is still false. The `IsMoving` check that should turn away a second move sees nothing, and a stop that probably depends on the flag can be dropped. The polling loop has a second problem. `Task.Delay(50)` sits inside the try and only runs after a query that succeeds without breaking. When the query throws, the empty catch falls straight back into the next attempt, so a failing connection becomes a tight loop.

I will set `IsMoving` before starting `MoveToPosition` and move the 50 ms delay after the try/catch, so every retry waits the same pause. I will also correct both comments. One edge case is that `IsMoving` is now already true if `MoveToPosition` throws, so I still need to check that the surrounding catch or finally resets it. A test should show that a second move is rejected while the first `MoveToPosition` call is still running, that a stop issued during that call is honoured, and that repeated query errors are retried with a pause between them rather than back to back.